The hold timer in ClickAndHoldButton gets its interval from HoldTime in two places. The constructor's copy is redundant, and its comment describes the per-press read rather than the line it sits on. The interval should have one clear source, with the comment beside it.

Right now the constructor creates the DispatcherTimer and sets its Interval from HoldTime. OnPreviewMouseDown also resets _clickAndHoldExecuted, sets Interval from HoldTime again and starts the timer. At construction time HoldTime can only hold its default, because XAML setters and bindings apply later. So the constructor's assignment never decides the interval of any hold that is timed. Its comment describes the per-press read, but it sits in the constructor, which makes it look like that line matters.

I plan to drop the constructor assignment and keep the comment next to the per-press read. I keep the per-press read and do not try to cache the value, because HoldTime can change after construction and each press should use its current value. The timer's Start call is in OnPreviewMouseDown, and Interval is set just before it there. I still need to check the rest of the class for any other place that starts the timer before a press. A test should set HoldTime after construction and check that the hold fires after that new delay.